The indoor arena builder carries a little leftover clutter. After the wall material is created and stored in its field, it also gets copied into a short-lived local alias, and that alias is what the texture calls and the wall shapes use. In the desert scene, the mesa height is written with a stray "+ 0". Neither changes behaviour, but both make a reader stop and wonder whether something odd is going on. I'd like these cleaned up so the code says plainly what it does, and the built scene must look exactly the same.

Right now the indoor build assigns `wallMaterial = MakeMaterial(settings.WallColor)` and then declares a local `Material wall = wallMaterial`. That local gets the `_BaseMap` texture and texture scale when `indoorSurface` is present, and it is the material given to the back, left, right and rear walls. Since `Material` is a reference type, the local and the field point to the same object. So anything set through `wall` already changes the material held in the field. The comment says the field exists so later wall colour changes can reach this material without a rebuild, and that already works. The alias is just a second name for the same thing.

The trouble is readability, not correctness. With two names, a reader has to check that they really are the same object before trusting that a later colour change reaches the textured walls. Having the builder use `wallMaterial` directly makes that link obvious. The other way round, dropping the field and keeping a local, would break the purpose the comment gives. So I keep the field and drop the local. In the desert loop, the mesa position uses `5 + 0` for the y value. It works out to 5, and the extra term reads like a forgotten variable. Writing plain `5` removes that puzzle. The scale expression next to it, `10 + d % 3 * 4`, stays as it is, and so does the dune position.

The edge cases are about keeping behaviour the same. When `indoorSurface` is null, the material keeps only its colour, as before. When it is set, the same texture calls go to the same object, with the same `_BaseMap` property and scales of (6, 2) for the walls and (12, 15) for the floor. Floor, ceiling, trim and light materials are untouched. I need to make sure no code further down in the same method still refers to `wall`. The four wall `Shape` calls and the two texture calls are the uses I know about, but I'll search the rest of the method so the build doesn't fail on a missing name. Other methods can't see the local, so nothing outside the method is affected.

Nothing else should need to change. No public signature moves, and the field was already assigned in this spot.

A useful test builds the indoor scene and checks that all four wall renderers share the same material instance as the stored wall field. With a surface texture supplied, that material should report the surface as its `_BaseMap`. Then changing the wall colour through whatever path uses the field should show up on all four walls. For the desert, a test can check that every "Sandstone mesa" object sits at y = 5.